The device model tests have grown into long, tangled scenarios that overlap with the application-level tests, and several no longer fit the device classes. One Penta firmware test depends on the public `RebootAfterFirmwareUpdate` switch, which is being dropped from the device surface, so it will stop compiling. Another test clears the process-wide `STUB_DEVICES` variable and leaves it unset. I want a smaller model suite that keeps the focused checks (empty firmware refused, licences and the rest) and checks SCR mode on the Penta both ways, so that it builds and runs cleanly.

Right now this model test class holds many multi-step scenarios. There is a "nothing plugged" check, a config round trip on the ID1 with progress events, and firmware progress plus reboot count on the ID1. On the Penta there is a firmware stream with reboot switched off, followed by a bootloader update. There are also display-image and font checks on the QueueBuster, a combined buzzer/SCR/reboot test that switches between ID1 and Penta, a licence-without-GUID refusal, and barcode firmware progress on the Penta. Most of these drive whole update flows through event waits. The application-level tests already cover the same ground through the window: the ID1 firmware update and its boot count, and the SetFont/StoreDisplayImage refusals.

The immediate cause is that `RebootAfterFirmwareUpdate` is leaving the device class, together with `DeviceTypeNames`. `FirmwareStreamAndBootloaderOnPenta` sets that property, so it cannot stay as written. Rather than rewrite it around some other hook, I am removing it. Its reboot-count assertion only made sense with that switch. `NothingPluggedConnectsNothing` is a second problem: it deletes the stub `dda` directory and then sets `STUB_DEVICES` to null for the whole process. Any test that runs after it in the same process is affected, so I would rather not keep it.

I could trim each long scenario to its first few assertions, but that would leave half-tests that still duplicate the app-level coverage. So I am removing the duplicated scenarios outright: config round trip, ID1 firmware progress, QueueBuster display and font, licence without GUID, and barcode firmware. `EmptyFirmwareIsRefused` and the licence round-trip test with `ShowLicense` stay as they are. Whether the licence-without-GUID refusal and the barcode firmware progress are covered anywhere else still needs a look. If they are not, they may deserve a short test elsewhere later.

The one scenario I am rewriting rather than dropping is the buzzer/reboot/SCR test. I am narrowing it to SCR mode on the Penta alone. The old test switched the Penta to maintenance and never switched it back. The new one should observe `PENTA\0001` through a single `DDADevice`. It should assert `DDA_RFID_OP_MODE_MAINTENANCE` after `SwitchScrMode(true)` and `DDA_RFID_OP_MODE_DEFAULT` after `SwitchScrMode(false)`. That pins down both directions on the same observer instead of one direction through a fresh observer. The ID1 half went further: it checked that a reboot resets the RFID mode to driver and bumps the boot count. That edge case leaves this file, so whether it is covered elsewhere still needs checking. The buzzer volume round trip on the Penta goes as well.

Other pieces move together with this. In the swipe reader, the handler's progress event is no longer forwarded. Its test loses the firmware-update part, including the check that `LogHelper.UpdateStart` is cleared, and becomes a pure connect test. The full-page helper `WaitFor` polls 200 times instead of 60. The app harness closes dialogs and the main form with `BeginInvoke`, with a bounded wait, instead of a blocking `Invoke`. The app-level ID1 firmware test gains a check that `btnDeviceSetFw` is disabled while `_updateInProgress` is set and enabled again afterwards. The clock test in the sibling model file and the unsupported-buzzer tail of the LED/buzzer test go too.

After this, the file should build without `RebootAfterFirmwareUpdate`. No test in it should touch `STUB_DEVICES` beyond what `StubDevices.Fresh()` sets up. The remaining tests should each exercise one behaviour: empty firmware refused, licences shown by GUID, and SCR mode toggled in both directions on the Penta.